The flow view list shows the wrong thing in its handler column. Each step's handlers are stored as comma-separated user ids (org_user.id), but the page matches those ids against department codes, so it finds no real person. Each row should show the handlers' user names, for example "Administrator" for user 1, so people can see who handles each step.

Right now createStr splits the id string and, for each id, selects rows from dst where DEPT_NO equals that id, then appends their USER_NAME. But dst only carries names and department codes such as 001. It has no user ids, so a user id like 1 or 57 almost never matches, and the names come out missing or wrong. When nothing matches, strDept stays empty and the caller's strDept.Substring(1) throws on the empty string.

I could add user ids to the query that fills dst, but that dataset probably serves other purposes and would need a look. Resolving the ids directly is simpler: ExpressOA.Common.SystemUser.GetUsers(strIds) returns user rows, and I append each row's user_name. I should check how GetUsers handles empty ids and stray commas. dst is then unused inside createStr, but I'll keep the signature. The caller must return an empty string when no id names a user, and strip the leading comma otherwise. Tests should pin down that handler 1 renders as "Administrator", that a handler id pointing at a newly inserted org_user shows that user's name, and that handlers from another role or department still don't appear.